When sizing a valve to ISO 4126 for a liquid medium such as water, the service conditions page of the sizing wizard still shows the dryness row. Dryness only applies to steam or two-phase media, so showing it for a liquid confuses users and invites input that means nothing. It should be hidden for liquids.

The ISO 4126 service-conditions grid (CtlServCondISO4126BaseGrid, or something derived from it) sets each row's visibility with a switch on MediumType. The MediumType.Liquid case is empty, so rowDryness keeps whatever visibility it already had, which is probably visible, carried over from a default or from a steam medium chosen earlier. The fix is to set rowDryness.Visible to false in the Liquid case. Doing it inside the existing switch keeps the visibility logic in one place and avoids a separate check elsewhere. Other rows may need the same treatment for liquids; that still needs a look.

To pin this down, the test runs a new ISO4126Sizing with a liquid medium through the wizard. It adds water at 100 from the liquids dataset on the medium selection page and stops at Wiz000ServiceConditionSelectionPage. Then it reads the private _propertiesGrid and its rowDryness by reflection and asserts that the row is not visible. The nullable bool also makes the test fail if the page is never reached.